The About dialog's members are hard to follow because of vague names: the voice-check list is called `lb`, the logo label is `label3`, and the close handler is `OKButton_Click` although the button is `CloseButton`. Give them descriptive names, and keep the reflection-based test working.

SCAboutDialog has a few placeholder names left in it. The label that opens the URL on click and starts the voice check on a right-button double-click is `label3`, with handlers `label3_Click` and `label3_MouseDoubleClick`. The ListBox that the double-click handler builds to show voice-check lines is `lb`. The handler that closes the form is `OKButton_Click`, but the button is `CloseButton`. I'm renaming these to `LogoLabel`, `voiceCheckList` and `CloseButton_Click`. The renames change no behaviour. The code comments that mention `lb` get the new name too.

The handlers are wired up by name, probably in InitializeComponent or designer code, so every `+=` has to be updated with them. That still needs a look, or the build breaks. The test reaches private members by string through `Call` and `Get`. That means it compiles even when the names are stale and only fails at run time. So its strings for the two label handlers and the list field must be changed to match. The test should still pin down the same things: it raises the right double-click, pumps until `worker` is no longer busy, and reads the lines from the renamed list.